When the server runs a deployment cycle for a user, the log that the desktop agent left in that user's mailbox is ignored. As a result, the user's deployment status only holds the server's own result and log, so administrators cannot see what the agent reported for that mailbox. If the agent had submitted the same log through the Client Access Service, it would appear in the status. The mailbox copy should be picked up during the cycle and recorded in the user's deployment status in the same way. Users without such a log should be unaffected.

In DeployAndGenerateUserSignatures I build a DeploymentStatusManager around the existing or a new DeploymentStatus. Then I pull OriginalStatus back into the local status variable. At the end I call status.ServiceResult.SetAfterDeployment with the manager's ThisResult and the deployment log, and then store.SaveDeployment(status). The status is put together by hand here, so anything else the manager collects never reaches storage. That includes its AdditionalDetails, which is where I want the agent's log to go. The agent's mailbox log is never read at all.

Once I have the EWSUser from signSettings.GetEWSUser, I'll read the agent's log from the mailbox with ReadSubmitLogRequestFromMailbox(deployment). That returns a SubmitDeploymentLogRequest, the same request type the Client Access Service accepts, so the ClientServer namespace needs importing. I'll convert it with ToDeploymentDetails and add it to statusManager.AdditionalDetails. This way a mailbox log looks the same as one submitted over the service. If nothing is found the call returns null, and I skip it so statuses without an agent log don't change. The read only happens where an EWSUser is actually obtained, inside that branch, before the signatures are deployed.

For saving, I could keep the manual SetAfterDeployment and add the details to the original status myself. That would repeat whatever merging the manager does. Instead I'll hand the manager straight to store.WriteFinishedDeploymentStatus with GetDeploymentLog() and true. That way the result, the server log and the additional details are written by one routine. I still need to confirm what the boolean controls before I settle on true. The call stays inside the existing lock on store, next to SaveUserDeployment. Because the manager now owns the final status, I no longer reassign status from OriginalStatus. I'll check that nothing later in the method relies on that reassignment.

A test should cover three cases. First, when the mailbox holds an agent log, the saved status contains its details alongside the server's result and log. Second, when there is no log, the saved status matches what a plain deployment produces. Third, the status is written once per cycle, still under the store lock.